The button-prompt wall block casts its prompt constants to int everywhere: when registering animations with InitAnimData, when comparing against messageIndex, and in the display-count and PlayerBumped checks. The screen wall block does the same with its cell sizes when building its SpriteAnimationSet. These casts add clutter and suggest a type conversion that probably isn't happening, which makes the code harder to read and review. I'd like them cleaned up so the intent is plain. Prompt registration, display limits, bump handling and the screen block must all behave exactly as they do now.

Right now WallButtonPrompts writes (int)PROMPT_... at every use of a prompt constant. That covers the InitAnimData calls that lay out the prompt strips on the sprite sheet and the outro check that decrements displayCount. It also covers the contextual-prompt check that sets a limited showing count, the early return in PlayerBumped, and the STATE_IDLE and STATE_BUMPED_PLAYER branches of Update. messageIndex is compared with == and != against these values, and InitAnimData receives them as its first argument.

The casts look like they could be doing real work, for example turning an enum into an index, so the type needs checking first. As far as I can tell, the PROMPT_ constants are declared as plain ints, which makes each cast a no-op. If that holds, removing the casts changes no value, no overload choice and no comparison result. It only stops readers from hunting for a conversion that isn't there. The same goes for WallScreenBlock. cellHeight is declared int right above the call, and cellWidth is presumably an int as well, so the (int) casts in the SpriteAnimationSet constructor are redundant too.

I could instead turn the prompts into a real enum and keep the casts as meaningful conversions. That would be a much bigger change: messageIndex, its comparisons and InitAnimData's parameter would all have to change with it. Nothing here needs that. The smallest honest cleanup is to drop the casts and leave the types alone. I also won't touch the other odd bits nearby, such as findColumnsOverride being set to ANIMS_MAX for some strips. That is a separate question and this cleanup should not change behaviour.

The main risk is a constant I haven't checked. If any PROMPT_ value were not an int, removing its cast would either stop the build or silently change which InitAnimData overload gets picked. So I need to confirm the declared type of every constant I touch: PROMPT_MOVE_CONTROLS, PROMPT_DPAD_CONTROLS, PROMPT_HOLD_BREATH, PROMPT_BOOST, PROMPT_CONTEXT_BOOST, PROMPT_ZOOM, PROMPT_BARF_WHEN_STUCK, PROMPT_SPIT, PROMPT_CONTEXT_SPIT, PROMPT_PEARL_MENU and PROMPT_GET_STUCK_HERE. I also need to confirm that InitAnimData has no overload that would prefer a non-int argument. In WallScreenBlock the equivalent check is that cellWidth really is an int. If it were a float, dropping the cast would change which constructor gets called.

The edit has to reach every cast in this file. A partial cleanup would leave the style inconsistent, so I'll go through all the comparison sites in Update, PlayerBumped, the setup of the contextual showing count and the outro decrement, plus the whole animation registration block. It's worth a search elsewhere in the project for the same pattern on these constants, but callers outside this file still need a look before I touch them.

For verification, the build is the first check, since a wrong type assumption shows up there. Beyond that, a test should show the behaviour is unchanged. PlayerBumped should still return true for the barf, get-stuck, context-spit and context-boost prompts. The outro should still decrement displayCount only when it is positive and the prompt is neither barf-when-stuck nor context-spit. Each prompt should still map to the same animation index and sheet position it used before. The screen block should still build its animation set with 32-pixel cells.